When two different sources wireframe this control, only the first is remembered. If a second source asks for wireframe while the control is already wireframed, the request is dropped. Clearing the first source then unwireframes the control even though the second still wants it. Every requesting source should be tracked, so the control stays wireframed until all of them have released it. The source names used in these switches should also match the shared wireframe source set that the sibling controls use.

EnableWireframe returns at once when IsWireframed() is already true. So if m_objectWireframe is set and an animation source then calls in, m_objectAnimationWireframe is never set. A later DisableWireframe for the object source clears the only recorded flag, and the control leaves wireframe while the animation still expects it. I want every call to record its flag. I take a snapshot of IsWireframed() before the switch and apply the visual change only when the state goes from off to on. That change collapses m_borderContainer and sets m_background.Fill to transparent, and it only happens when m_background is not null. Some sibling controls return early per flag instead. The snapshot is simpler here and gives the same result: enabling the same source twice applies nothing new. Before the template is applied, only the flag is recorded, as now.

The case labels Display, Object and Group do not match the names the other controls use. I am moving both switches to ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe. The enum and its other callers probably need the same update. I still need to check that the rest of DisableWireframe restores the visuals only once no flag is left. A test should enable two sources, disable one and check the control stays wireframed, then disable the other and check it is restored.